The rope-shooting logic and the glyph/emoji label layout in TheDoll are hard to follow because their variables have placeholder names: two public counters called num and num2, and locals called flag, flag1, vector and vector2. Anyone reading the jump-to-shoot condition or the grid layout has to trace each one to learn what it means. I want these renamed to say what they hold: the shoot decision, the up-aim check, the aim direction, and the glyph and emoji loop indices. Behaviour must stay exactly the same.

Two parts of the player update are hard to read. In the rope section, a boolean named flag holds the whole fire condition. It is true only on the first frame jump is pressed, with pickup not held, canJump at or below zero, the body not crawling, the animation not one of the beam or antler climbing states, and RopeCheck() passing. Inside it, vector is the raw default of (flipDirection, 0.7), and vector2 is first that vector normalised, then straight up if flag1 (input y above zero) is set, then blended with 0.2 of the normalised main body velocity and normalised again before tongue.Shoot. The comments already explain this, but the names don't, so the comments end up doing all the work.

I'll rename flag to shootRope, flag1 to aimUp, vector to defaultAim and vector2 to aim. Because aim is reassigned several times, one name that means "the direction we end up firing in" fits better than separate names for each step. I'm keeping the separate boolean for the up check rather than inlining the comparison into the if, so the result has the same shape as the current code and can be compared line by line.

In the label section, num and num2 are public int fields on the class that only serve as loop indices. num walks labelList to place glyphs on the ten-per-row grid with the Math.Min(labelList.Count, 49) lift. num2 walks emojiList and looks up each emoji's slot in emojiPosList. They become glyphIndex and emojiIndex. Making them local loop variables would be cleaner, but they are public fields, and changing their kind and scope is more than a rename. Keeping them as fields with their = 0 initialisers limits this to names only. Before renaming I still need to search the project for any other reference to num or num2 on this type, since a public field could be read from elsewhere. I expect nothing else uses them, but I have to confirm that, not assume it.

The edge cases are about making sure nothing shifts. The fire condition must keep every term and its order, including the && RopeCheck() at the end, which is only evaluated once the cheaper checks pass. The aim blend must still add velocity.normalized * 0.2f and normalise the sum. When velocity is zero, normalized gives a zero vector in Unity, so the aim falls back to the base direction, and that stays as it is. The layout formulas must keep the integer division and modulo on the index: (glyphIndex % 10), (glyphIndex / 10), and the emojiPosList lookups indexed by emojiIndex.

Nothing else in the file should need to change beyond the occurrences covered here: the two field declarations, the shoot block and the two layout loops. The shot flag and the comments stay as they are. The comments still read correctly against the new names, and the 23-glyph worked example in the layout comment is still accurate.

There's little to test for a rename, but a check should confirm the behaviour is unchanged. A mid-air jump press without up input should fire at about (±0.82, 0.57) adjusted by velocity. The same press with up held should fire close to vertical. Crawling, beam climbing, or holding pickup should not fire. On the label side, 23 glyphs should put glyph 12 at column 2, row 1, with the block raised 40, and each emoji should sit on its placeholder glyph's slot.